The menu scene's setup code is hard to read. Its four button components are named button1 through button4, so you cannot tell which one opens the game, the credits, the instructions or the high-score screen without tracing each AddComponent call. The high-score entity is also named HighScore, which is PascalCase for a local and stands out next to its camelCase siblings. Please give these locals names that say what they are, so the menu can be maintained and extended safely. The menu must behave exactly as it does now: same layout, same text, same scene changes.

In Init, the menu builds five entities (startGame, credits, instruction, background and one named HighScore) and gives each a transform and a sprite. It then creates four ButtonComponent instances, button1 through button4. Their OnClick handlers call SceneManager.SetScene with MainScene, CreditScene, InstructionScene and HighScore in that order, each with false as the second argument. Only the later AddComponent calls tie each button to its entity. Nothing here is broken. The trouble is that the numbering carries no meaning, so anyone adding a fifth button or reordering the menu has to trace each number by hand.

I'll name each button after its purpose: startGameButton, creditsButton, instructionButton and highScoreButton. Each name matches the entity it attaches to. I'll also lowercase the local HighScore to highScore. Besides matching local naming conventions, that keeps the variable from reading like the SceneType.HighScore enum member it sits next to. Renaming the enum value itself is out of scope, because it is probably used elsewhere. I considered a helper that builds an entity, button and text in one call, since the four blocks are nearly identical. That would change structure, positions and offsets in one sweep, which is a different job from making names honest, so I'm leaving it out.

Every use of the renamed locals has to follow. That means the transform and sprite setup on highScore, its AddComponent calls for the button and the "Highscore" text, and the final AddEntity. The lambdas keep their parameter named button, which doesn't clash with any of the new locals. The pause menu has the same button1/button2 pattern for its continue and quit buttons. I'll rename those to continueButtonComponent and quitButtonComponent, because continueButton and quitButton are already the entity names there. In ButtonComponent itself, the local button holds "mouse pressed this frame but not last frame", so I'll rename it pressStarted. I'll also drop the stale "//position, scale" comment.

The edge case to watch is a missed reference. C# will fail to compile on a leftover HighScore, unless some type or member with that name happens to be in scope. The SceneType.HighScore access is qualified, so it is unaffected. I also need to keep each button paired with the right handler: startGame goes to MainScene, credits to CreditScene, instruction to InstructionScene, and highScore to SceneType.HighScore.

There is no behaviour to change, so the check is equivalence. Each menu entry, when clicked, should still switch to the same scene as before. The pause menu's continue button should still unpause and its quit button should still return to MenuScene. A click should still register only on the frame the press begins while the cursor is over the hitbox.